The UI test helpers cannot yet drive the system's own dialogs, such as a file or folder dialog, because their buttons are not exposed as fields. Answering "the next dialog of type T" can also grab an already open, non-modal form of a matching type instead of the dialog that just appeared. Tests need both fixed.

Today Answer passes AnswerForm a predicate that accepts any open form that is a T. When T is broad, or another form of that type is already showing (the main window, say), the helper can fill and close the wrong window. The form I mean is always a dialog, opened with ShowDialog, so I add a check on open.Modal as well. This is simpler than tracking which forms existed beforehand. Non-modal forms of the same type are then skipped, and the timer keeps waiting for the real dialog.

The system's dialogs (Mono builds file dialogs from ordinary controls) have no named fields to click. So I need a helper that searches a control's children recursively for a Button by its caption and calls PerformClick. Captions carry mnemonic ampersands, so I strip "&" before comparing. The search does not stop at the first match, so matching captions should be unique. Tests should check that a folder or file dialog opened from dMESH (btnFilePath, for example) can be answered this way, and that the chosen path reaches txtFilePath.